When the webcast sender thread fails with an exception, it only logs the error. It never reports STOPPED and never marks itself stopped. The status then stays stale, and a later Webcast_Start does not start afresh. A failure should leave the same stopped state that cancellation leaves.

Right now the SE_Thread loop runs until cancellation. Only then does it call updateWebCastStatus(ESWebcastStatus.Stopped) and log "Canceled". The catch block just logs the message, so after an error the webcast status never becomes Stopped. The thread's own feed status is also left as it was. Probably that recorded status is what Webcast_Start checks, so a dead thread looks like it is still running and a restart gets skipped or misbehaves. The fix is to do in the catch what cancellation does. It calls get_set_WebCastThreadStatus(1, FeedStatus.Stopped) and then reports Stopped.

A finally block would also cover both paths. But the cancellation path is not shown marking the thread Stopped through get_set_WebCastThreadStatus itself, so I am keeping the change local to the catch rather than changing that path. I also need to fix the stale comment above the cancellation report.

A test should force an exception inside the loop. It should then confirm that a STOPPED status is reported, that the thread status reads Stopped, and that a following Webcast_Start starts a new thread. It is also worth checking whether updateWebCastStatus can itself throw inside the catch. That would now escape the thread.